Several test fixtures repeat the same three steps to get a browser signed in and working on a given firm: sign in, open the operating-firm selection page, and post the firm choice. I want that done in one place on the test browser, so that a change to the firm-selection flow means editing one spot, not every fixture.

Today each fixture's On helper builds a Browser and calls SignIn. It then does a Get and a Post against aspx/OperateFirmSelect/OperateFirmSelect.aspx with RadioFirmList set to the firm code and BtnSave set to "OK". One fixture hard-codes "T700", and two others run some Sql cleanup first. The Browser class already wraps the login post in SignIn, so a sibling method that signs in and then makes the firm the session's operating firm fits there. It takes the firm code as a parameter.

I keep the seeding SQL in the fixtures. It differs per fixture, and the helper should only handle the session. The firm code goes through unchanged, so "T700" becomes just an argument. Each fixture's On collapses to one call, in the same order as before. Behaviour stays identical, so the existing tests passing is the check.